The public set on the external-force compute class that collects each block's bolt results is named `boltResTemp`. That name suggests throwaway scratch data. In fact the set is the lasting, deduplicated store that the bolt-results property reads from. It should get a name that says what it holds, so callers and readers are not misled.

Today `boltResTemp` is a public HashSet<BlockBoltResults> built with BlockBoltResultsEqualityComparer, which matches on blockID. The bolt-results getter wraps it in a new BoltResultsV2. The active and passive bolt force paths in another file each do a Remove then Add on it, so every block keeps one current entry. Nothing about it is temporary. It is the source of truth for results, and the "Temp" suffix invites someone to clear it or treat it as disposable.

I'll rename it to `blockBoltResults` and keep its type, comparer and public visibility unchanged, so this stays a pure rename with no behaviour change. I'll update the getter and both Remove/Add sites, along with the comment that names the field. The set is public, so any other references across the project still need a search. A test should check that repeated results for the same block still leave one entry, and that BoltResultsV2 reflects the latest one.